Callers often hold only a scanned barcode and need the style number (item_no) it belongs to. Today, barcodes in t_bd_item_barcode can be deleted but not looked up, so screens such as stock targets cannot map a barcode back to its item. Add a simple lookup that returns an empty string when the barcode is unknown.

This barcode data class wraps t_bd_item_barcode, and its existing delete already trims the barcode and treats null as an empty string. What is missing is the reverse lookup. I plan to run one scalar query through DbHelperSQL.GetSingle with a parameter, trimming the input the same way the delete does. I use min(item_no) rather than a bare select for two reasons. If the barcode ends up on more than one row, the answer is still a single deterministic value. And the aggregate always returns one row, so the unknown case comes back as DBNull rather than as no row.

DBNull needs care. I am not certain whether GetSingle returns null or DBNull here. Calling ToString on DBNull already gives an empty string, and I check for null explicitly, so either way the caller gets "" instead of an exception. A test should cover a known barcode with stray whitespace, an unknown barcode, and null input.